Several test classes each carry their own private copies of the same HTML-scraping helpers: reading a text box's value, the selected option of a drop-down, the image file of an image button, and today's event log from the controllers' library. The copies have drifted apart. Some escape the ID and some do not, one drop-down lookup does not anchor on the name attribute, and one value lookup accepts any name that merely ends in the ID. I want one shared, consistent way to read these from a page and from the log, so the tests agree and new tests can use it directly.

Today DialogTests defines its own `Value`, `Selected`, `Img` and `EventLog`, and builds `Mark` and `Since` on top of `EventLog`. ControlTests has its own `Img` and `EventLog`, and its `CircuitValue` runs a separate regex for `TxtValor`. ScreenTests has `LogFile`, `TextBoxValue` and another `Selected`. They all do roughly the same thing: find an `<input>` or `<select>` whose name ends in `$` + ID, then read an attribute with `Browser.Attr`. The log helpers all combine `Browser.DataFolder` with the same hard-coded log path and a dd-MM-yyyy date.

The copies do not behave the same. `Img` passes the suffix through `Regex.Escape`, which matters because suffixes like `Alarmas1$Cmd` contain a `$`. `Value` and both `Selected` versions concatenate the ID raw. The ScreenTests `Selected` matches `<select[^>]*\$` plus the ID without anchoring on `name=`, so it could latch onto some other attribute. `CircuitValue` accepts any name ending in `TxtValor`, with no `$` boundary at all. ScreenTests builds the log file name from `Date.Now`, while the other two use `Date.Today`. Apart from `CircuitValue`, none of these copies can find a control whose name is exactly the ID with no naming-container prefix.

The page already lives in `Browser.Html`, and `Attr` is already a shared function on `Browser`, so the helpers belong there as instance methods. I'll add `Input(id)` to locate the tag. Its name pattern is `([^"]*\$)?` followed by the escaped ID, so it matches either an exact name or a `$`-qualified one. On top of it go `ValueOf`, `ImageOf` (the file name of `src`) and `Selected`, which uses the same name anchoring and escaping for the `<select>`. For the log I'll add a shared `LogFile(day)` that keeps exactly the path expression the tests use now, plus a `TodayLog()` that returns the whole file, or an empty string when the file doesn't exist. I'm not building a small HTML parser. The tests only ever need these few lookups, regexes already run through the rest of `Browser`, and moving the existing logic over is lower risk.

In DialogTests, `Mark` and `Since` stay as thin private wrappers over `TodayLog()`, because the test bodies read well with them. Every `Value(b, …)`, `Selected(b, …)` and `Img(b, …)` call becomes `b.ValueOf`, `b.Selected` or `b.ImageOf`. ControlTests drops `Img` and `EventLog`, though I still need to confirm that nothing else there reads `EventLog`, and `CircuitValue` returns `b.ValueOf("TxtValor")`. ScreenTests drops `LogFile`, `TextBoxValue` and `Selected`. Its `LogOf` calls `Browser.LogFile(Date.Now)` so it keeps the date source it has today. Its `Tag` helper stays, since other tests there probably still use it.

There are edge cases to weigh. The tighter `CircuitValue` match could miss a field whose name ended in `TxtValor` without a `$` before it. It should probably still find the right input on that page, but it's worth a run. Escaping the ID now also applies to value and select lookups. That changes nothing for the plain IDs in use, but it protects any future ID that contains regex metacharacters. When nothing matches, `Match(...).Value` is empty and `Attr` returns `Nothing`, the same as before, and `ImageOf` hands that to `Path.GetFileName`. `Since(m)` still depends on the log only growing during a test.

The existing DialogTests, ControlTests and ScreenTests assertions are the main check. They should pass unchanged in meaning, covering values like "21,5 ºC", selected options such as "ACTIVAR 2/3", and the on.png/off.png images. I'd also like a small check that `ValueOf` finds an input named exactly by its ID and one with a prefix ending in `$`. Another should show that a `$` inside an ID such as `Alarmas1$Cmd` is matched literally.